The tax engine calculations are cluttered with casts that do nothing, such as converting a value to double right before multiplying it by 5.5, or casting cache tables and rows to the types they already have. This makes the formulas harder to check against the official forms. I want these redundant conversions gone, with every computed line value exactly as it is today.

In this worksheet, Line10_1 is filled from (short)cRow.NdBT, and Line10 and Line11 are computed by casting Line10_1 and Line11_1 to double and then multiplying by 5.5. Because 5.5 is a double literal, C# already promotes the integral operand to double, so the explicit cast adds nothing. Line11_1 is probably integral as well. If it were decimal, the expression without a cast would not compile, so the build will catch that case. The same kind of noise shows up in other engine files, for example (DataTable) casts on engMgr.DataCache.RL1 and UserFedWorkSheet and a (DataRow) cast on VO. I'm removing those there too, assuming the overloads of GetMultiValue and IsChecked still resolve the same way. That needs a look, because dropping a cast can change which overload is picked.

I'm not rewriting the formulas or changing any rounding, only removing conversions. The (double) on Line11 inside Line12 is probably also redundant, but I'll check its type before touching it. A test should set NdBT and Line11_1 to a few counts, including zero, and confirm that Line10, Line11, Line12 and Line15 keep their current values.